Two local variables in the MP3 download and open-file code have misleading names. The download target path is held in a variable called `a`, and the MIME type for "mp3" is held in one called `ext`, which suggests a file extension. Give both descriptive names so the download and open-file logic is easier to read and maintain, with no change in behaviour.

In the download handler, the code builds the full output path from the public Downloads directory, the activity title with slashes stripped, and ".mp3". It stores that path in a variable named `a` and then passes `a` to the `Java.IO.File` constructor. Later, in `OnClick`, it asks `MimeTypeMap.Singleton.GetMimeTypeFromExtension("mp3")` for a MIME type but stores the result in `ext`. Anyone reading `SetDataAndType(..., ext)` would reasonably expect a file extension there, not a MIME type. Neither name says what the value is, and `ext` says something wrong.

I'll rename `a` to `path` and `ext` to `mimeType`, and update each one's single use within its own method. Both are locals, so nothing outside those methods refers to them and no other file needs to change. I'm only renaming. The title sanitising and the overwrite-on-existing-file behaviour the comments describe stay exactly as they are, as does the FileProvider authority string. No new test is needed, since behaviour is identical. A successful build and a quick manual check that downloading and then opening an MP3 still works are enough.